The UI model's IsInternal flag treats every section except the filling type as internal, so ordinary pipe sections are reported as internal. It should reflect the simulation's own section types: only a plain pipe counts as non-internal. Anything else, including future types, counts as internal.

Today IsInternal returns true whenever NetworkSection.SectionType is not SectionType.Filling. That SectionType probably resolves through the Talrovel.Api.Upw.V3 import. The simulation side now uses a SectionType whose plain-pipe value is Default. The NetworkSection constructors default to it, and the Hardy Cross engine collects output pressures for Default sections. So comparing against Filling is wrong: a plain pipe ends up flagged internal. I'll drop the V3 import so SectionType resolves to the simulation's enum without ambiguity. IsInternal then becomes "not Default", and the doc comment changes to match.

I keep the inequality form rather than listing internal types. That way enum members added later are still treated as internal, as the comment promises. Other users of the V3 SectionType in this project still need a look. A test should check that a Default section reports false and that any other type reports true.